The portfolio windows do not build. The tariff window and the backup and upload code refer to a client file number, a client code and several message parts, but no shared module defines any of them. Those values need one shared home so the portfolio windows compile and run.

The shared Database module ends after its data helpers and holds no client identity and no message text. frmPFSett still builds its log lines from Database.WriteLog plus VarMsgIn14 and VarMsgIn15, and it compares a tariff name against VarMsgIn3. None of these names resolve, so the build fails. The other VarMsgIn numbers are probably used elsewhere in that window, and I still need to check which ones it reads. I put everything in the Database module as public fields rather than private constants on each form. The client number and code are needed by more than one window: the backups record the number, and uploads and alerts are sent under the code. The forms already call through Database, so no extra imports are needed.

There is no message text for these parts yet, so I start each string as String.Empty instead of Nothing. Log lines then come out with blank pieces, and the comparison in the edit path meets an empty string. FileNumber starts at 0 and ClientCode starts empty until something sets them. A test should pin down three things: the project compiles, adding and editing a tariff still write a log entry, and a backup carries whatever FileNumber holds.